The test classes for the sensor jobs and for the form each carry their own private copy of the same helper, which builds a file path in the system temp directory with a "jalvario-" prefix. If the naming or location rule for test temp files ever changes, both copies have to be edited in step, and a missed one would leave the suites writing to different places. I want one shared way of getting such a temp path that every UI test class uses. Test behaviour and the file names the tests produce should stay the same.

Right now SensorJobTests and FormTests each declare a static Temp(string name) that returns Path.Combine(Path.GetTempPath(), "jalvario-" + name). Both bodies are identical. The sensor tests use it for shm.bin, sett.json, upload.json, update.bin, web.bin and the "bin" directory that holds the fake xdg-open. The form tests use it for lang.txt, export.txt, list.xml and empty.xml. The only trouble is the duplication. Nothing is broken today, but the two copies can drift apart.

Both classes already go through the static Ui helper class for Field, PumpUntil, Call, OnMessageBox and Run. So Ui is the obvious home, and I'll add a public static Temp there next to PumpUntil. Ui needs a using for System.IO, since it doesn't import it yet. A separate helper class or a common base class for the tests would also work. But the tests are plain classes that already depend on Ui, so adding one method there is the smallest change. Keeping the name Temp means each call site only gets a "Ui." prefix, and the paths stay exactly as they are.

Next, I delete both private copies and update every caller in each file. In WebButtonOpensSensorPage the result is a directory, not a file. That still works, because the helper only combines strings. The directory is still created afterwards with Directory.CreateDirectory, and nothing there depends on the helper itself. The two test classes probably still need System.IO for File, Path and Directory, so their using lines stay. I should also check whether any other test class has its own copy of this helper that should move over too.

No new test is needed. The change is pinned down by the existing tests still passing with the same temp file names. If I made a mistake, such as a dropped prefix or a different base directory, it would show up as missing files or collisions. For example, DownloadShmWrites4KbOfSensorMemory reads back the file it deleted beforehand, and the language and export tests read the files they write.